When a player dies, continues the run (for example by paying gems), and then dies again, the coins collected earlier in that run are added to the bank balance a second time. Each coin picked up in a run should reach the bank exactly once.

On death, the dying path calls `currencyController.CreditAmmount` for COINS with the whole of `ingameCurrencyController.Coins`. That counter covers the entire run and keeps counting after a continue. So every later death in the same run credits everything again, the earlier coins included. Gems are not affected, since their source credits the bank balance directly.

I could zero the in-game counter after banking it, but the run's coin total is still shown to the player, and a test should check that `inGameCoinsText` still reads the full count at game over. I could also move the credit to the final game over only, but the credit-on-death timing is probably relied on elsewhere. That needs a look before touching it. The simpler fix is to keep a per-run `bankedCoins` field, credit only `Coins - bankedCoins` at each death, and then record the new total. The field must be reset alongside `continueGameCount` in the new-game setup, or the next run would be short-changed. A test should collect a couple of coins, die, continue and die again, decline, and then assert that the bank holds exactly the collected amount.